The plan-feature names and engine run-status names used across the app's view models are being renamed, and the cleaner page still uses the old ones. It needs to follow the new names so the project builds. It must keep the same behaviour: cleaning stays gated by the plan lock, and the last-run time is recorded only when a run actually cleaned something.

Today the cleaner page builds its `PlanLock` on `PlanFeature.CleanerTargets`. After `RunActionsAsync` it records `LastRunUtc` and saves it to settings only when the result is non-null and its status is `Applied` or `PartiallyApplied`. Other view models are moving to the new vocabulary: `Completed` and `CompletedWithIssues` replace those two statuses, and `NothingToDo` also appears. Feature names are changing too, for example `GameBoost` and `TimerTools`. I map the cleaner to `PlanFeature.SystemCleaner`, and the status check to `Completed or CompletedWithIssues`. I keep the same "applied something" meaning, so this is a rename and not a change in behaviour.

The edge cases stay as they are. A null result, a cancelled run and a rolled-back run must not move the timestamp. `NothingToDo` is left out on purpose, because nothing was removed. The lock message about Windows temporary files stays the same. A test should pin four things. The timestamp and the saved setting update for `Completed` and `CompletedWithIssues`. They stay put for `Cancelled`, `NothingToDo` and null. The lock is keyed to `SystemCleaner`.